Three small bugs in the XML helper need fixing. IsValid reports true whenever any log message exists, even when validation actually failed. The text accessor returns null instead of the caller's default when a node has no text. The schema stream is left open after the schema is loaded.

The IsValid getter returns _isValid OR LogMessages.Count > 0. So any logged message, and validation failures probably log one, makes the property read true. That inverts the meaning for the exact case callers care about. It should just return the backing field, and whatever sets _isValid stays the single source of truth. In the text getter, SelectSingleNode("text()")?.Value yields null when the node has no text child. The Default the caller passed is only used on the exception path, so I coalesce to Default there too.

In the schema-loading branch, sr is read by XmlSchema.Read and then never disposed, so the file handle lingers. Wrapping the read in a using on sr closes it once the schema is parsed. This is safe because settings.Schemas keeps the parsed schema, not the stream. I should still check that sr isn't used after this point.

Tests should cover three things:
- IsValid stays false after a failed validation that logged messages.
- An empty element returns the supplied default.
- The schema file can be reopened or deleted after loading.